On the Telnet form, the spot grid does nothing when you hover over it or click it. Moving the pointer onto the grid shows no hint, leaving it does not clear the hint, and the middle or XButton2 mouse button does not open the help text. Clicking a cell does not run the cell-click behaviour either. Several other controls on the same form behave the same way. The handler code exists but is never reached. The grid's hover help, mouse-button help and cell-click actions should work again.

The TelNetDataGridView handlers for MouseDown, MouseEnter, MouseLeave and CellClick are all plain Private Subs with the right signatures, but nothing connects them to the grid's events. MouseDown is meant to open the help for the middle and XButton2 buttons. MouseEnter puts up a hint through Text_TelMsgData with the 4000/55 arguments. MouseLeave clears the hint with an empty string. CellClick builds KEN_Text from the clicked row. None of them runs at present. The likely cause is that the wiring sat somewhere else, probably in the designer, and is now gone. The same thing has happened to List_Wonted, But_ONOFF, the delete-dupe button and Combo_EnyMODE in the other partial files.

I have two ways to fix it. One is AddHandler calls in Load. The other is a Handles clause on each method. I prefer Handles because it keeps the binding next to the code it triggers and matches how Tab_Telnet_DrawItem is wired. It needs the grid to be declared WithEvents, so I should confirm the designer field still is. I also need to make sure no AddHandler for the same events remains anywhere else. If one does, each handler would fire twice: the hint would be set twice and the cell-click work would run twice.

I also need to check that each event name matches its handler signature. MouseDown takes MouseEventArgs, CellClick takes DataGridViewCellEventArgs, and Enter and Leave take EventArgs. A manual check should cover four things. Hovering shows the hint. Leaving clears it. The middle button opens the help. A cell click triggers the lookup exactly once.